The condensation checks are only tested below the user interface. One test writes the accumulated-condensation table into a bare grid, and it never opens the windows a user works with. The test walls also use hand-set surface resistances and a fixed U of 0.3 that does not match their layers. I want tests that drive the three verifications through their real windows, using the Milano location from the database and a wall whose thermal values come from its own layers. Those tests should check the surface check, the interstitial check, the report months and the accumulated-condensation window with its chart.

The test helper that builds a wall always uses the Milano() climate. After adding the layers it sets Rse to 0.04, Rsi to 0.13 and U to 0.3. That U has nothing to do with the layers passed in, which does not matter for the Glaser interface checks. It would be wrong for any check that reads the wall's total resistance. The only test of the accumulated-condensation table builds a DataGridView with a single month column and twelve rows and calls modPan.scriviCond on it directly. It then checks the column count, the yellow and cyan cells, the CondAcc1 value against Ma(5) and the Giorni1 value against t1.

That test covers the table-writing routine but not what a user sees. It does not cover the surface temperature-factor window, the interstitial pressure window, which months get ticked for the report, whether the condensation button is enabled, or whether the accumulated-condensation window opens with its chart. I want to drive frmFattTemp, frmPress and frmCond through the default form instances. I show the main form first, because the other forms probably depend on state it sets up. Then I load the location with clima.carica("MI", "Milano") and put a wall built on that same climate into modPan.parete.

For this, the wall helper takes a clima argument and falls back to Milano() when it gets Nothing. MembranaEsterna gets an optional climate parameter, so its existing callers stay as they are. The hand-set resistances give way to p.calcTot(). The surface check compares R against ResMin80, so a made-up U would make that assertion meaningless. The expected R for the membrane wall is 3.19 m²K/W. I could keep calling scriviCond on a fake grid and add a similar direct test for each routine. That would still leave the form wiring untested, and the wiring is what this work is about.

Several details need care. Milano is zone E, so the surface grid should have seven rows, October to April, with January on row index 3 and marked as the critical month. The resistance text is asserted as "3.19 m²K/W" with a dot, so formatting probably depends on the test culture, and I need to confirm it. In frmPress, January is row 7 and April is row 13 for interface 1. The January value should equal December's, which is row 6. The drying month is not hard-coded. I find it from the Glaser result as the first index from 2 on where Ma drops to zero after being positive. Each month index maps to a checkbox Tag through (m + 8) Mod 12 + 1, so index 1 is October. The month before drying must be ticked and the drying month must not. In frmCond, exactly one row should hold a Double in Giorni1.

I still need to check that the forms expose the controls the assertions reach: grdMesi, grdRis, lblVerifica, grdPress, grpMesi with tagged checkboxes, btnCond, grdCond and picCond. I also need the location database to be reachable from the test run. Default form instances are shared between tests, so each test hides the last form it checks.

The tests should pin these down. The surface check gives seven rows, January highlighted LightYellow, January reported as the critical month, R of 3.19 and "Verifica superata". The interstitial check gives fourteen columns, yellow and cyan at the condensation and drying rows, the flat accumulation from December to January, an enabled condensation button, and the correct report months. The accumulated-condensation window opens with four columns and the same colour marks as before, a single drying-days cell, a passing verdict and a chart image.